The DaysInWeek enum has several overlapping names for "every day of the week" (AllDays, AllBinary, Everyday, Week_Long) and inconsistent names for the day groups. We want one agreed member for "all days" that every reporting caller uses, so that period parameters mean the same thing everywhere and the code stays clear.

This class builds a CustomPeriodParameter from m_dtFrom and m_dtTo with DaysInWeek.AllDays in two places. One is the refresh of providers that IsProviderDirty flags, passed into ReportDataProviderContext. The other is the "Period" value added to the caller's ParameterValues before m_definition.Query.Execute runs; that value stays on the caller's object afterwards. AllDays is one of the duplicate "all days" names that are going away, so both call sites have to move to the single DaysInWeek.All. I could keep AllDays as an obsolete alias instead, but that leaves the same ambiguity in place and works against the cleanup.

The main risk is a quiet change in meaning. If AllDays did not have exactly the same bit value as All, the period filter would start including or dropping days, so I need to check the numeric values. The same rename reaches the stored-run parameter builder and the web report controls, where names like Weekends, Workdays and none also change. A test should run a report over a range that includes weekend dates and check that no day is filtered out, and that the "Period" parameter left on the caller's ParameterValues has Days equal to DaysInWeek.All.